This runtime block property still calls its owning block and its data type by member names that no longer exist now that the block data types have been reworked (a common generic base, and descriptors typed through the data type interface). As a result it no longer builds against them. It needs to work with the current owner and data type members again. Write checks, change notifications and design-time value transfer must behave exactly as they do today.

Today the setter guards every write. If _changeComingFromDesignTime is set, it asks the owner to validate the design-time change with _securityToken. Otherwise it asks the owner whether property writing is allowed. In either case a refusal throws UnauthorizedAccessException with SR.block_CannotChangeStateDuring or SR.block_CannotChangeStateDuringNoDesign. After a value change, and only when the property is not disposing and _thisLock is not held, it announces the change to the owner and then calls FirePropertyChanged. The design-time transfer path sets _changeComingFromDesignTime, has the descriptor's data type write designTimeBlockProperty into this runtime property using the design-time owner's SecurityToken, clears the flag, and then follows the same notification rule.

The owner and data type members have been renamed as part of the wider rework. SerializerBlockDataTypeBase now derives from a different generic base, and its value hook is ApplyValue instead of OnPropertyValueChanged. So the right fix is to call the owner's current validation, write-permission and property-update members and the data type's ApplyValue entry point directly. I don't want to add forwarding members under the old names, because that would keep two vocabularies alive. I still need to confirm that the public ApplyValue overload on the data type interface takes the (design-time property, runtime property, token) arguments that this call passes.

Nothing else here should move. The branch selection, the exception messages, the disposing and lock conditions, and the order of owner update before FirePropertyChanged all stay as they are. A test should check that a refused write throws with the correct message in both the design-time and the non-design-time branch. It should also check that a permitted change notifies the owner and fires PropertyChanged once, and that nothing fires while disposing or while the lock is held.